The undo system has some needlessly verbose code: variables that are declared and then assigned on the next line, and temporary locals that exist only to feed a loop. We want this tidied into clearer, more direct code with no change in behaviour, so the code is easier to read and maintain.

In the property-changed handler, `IUndoManager value` is declared on one line and assigned from `e.OldValue as IUndoManager` on the next. It reads better as a single initialization. In the method that collects descendants of `root`, `fPrevValues.Keys` is first stored in a local `KeyCollection` and then enumerated. That local adds nothing, so the loop can iterate `fPrevValues.Keys` directly. The two-phase approach must stay as it is: matches go into `items` first because `SetMonitors` leads to `RemoveMonitor`, which can remove entries from `fPrevValues` while it is being enumerated. Inlining the keys expression keeps the same enumerator and the same timing, so that guarantee still holds.

The same cleanup probably fits elsewhere, such as redundant casts on an already-typed argument and a needless `as object`. A test should confirm that undo and redo bindings still move between managers, and that clearing monitors under a root does not throw during enumeration.